In the jewel window, once every hole of the weapon's slot holds a jewel, the player has no way to raise one of those jewels to the next grade. The bag may hold more of the same jewel, but clicking a set hole only selects it. What is wanted: clicking an already chosen, filled hole a second time asks the player whether to raise that jewel using the matching jewels in the bag. Confirming upgrades the jewel in place, takes the bag jewels, and shows the stronger attribute on that hole.

Right now a click on a hole in the jewel system window probably just makes it the chosen hole, or sets a jewel from the bag when the hole is empty. When a hole is already chosen and already filled, a repeat click does nothing useful. That leaves a full weapon slot at a dead end even when the bag holds spare rubies. I want the second click on the chosen, filled hole to open the common tooltip window as a confirmation. Its right button sends the raise request. The server then replaces the hole's jewel with the next grade and takes the bag's copies. After that the hole's property label has to refresh.

I am tying this to "click the already chosen hole" rather than adding a separate button. The window already uses hole clicks for choosing and setting, so a repeat click is the natural next step. It also keeps the rule clear that a click on a different hole only changes the choice. That is the edge case I need to guard: clicking Hole2 and then Hole1 must not ask anything, only the next click on Hole1 should. The empty-hole path has to stay as it is. The server side, the role's jewel table and the bag count all need updating consistently, which probably touches the server handler as well as the window.

The test sets up ray at a level where all five holes hold ruby 56028001 and the bag has two more. It opens the jewel tab, chooses Hole2, then Hole1, clicks Hole1 again and confirms. It then waits for Hole1 to read "Attack+25" instead of "Attack+10". It checks that slot 19020001's first jewel is now 56028002 and that no 56028001 is left in the bag.